Task navigation can get stuck. Stepping backward and wrapping within a lesson never lands on the very first task in the list, so a lesson whose task sits at position zero cannot be reached that way. Forward and backward stepping can also stay on the same lesson instead of moving on. Navigation should reach every task and advance between lessons reliably.

When the backward step in `TaskManager` finds no earlier task in `currentLessonId`, it wraps and searches from `tasks.Count - 1` downward. That loop uses `i > 0`, so index 0 is never checked, and the comment says the wrap loop stops before index 0. The first loop already uses `i > -1`, so I make the wrap loop use `i >= 0` to match, and I fix the comment to say index 0 is included. When neither loop finds a task, the code runs `currentLessonId--` and then `currentLessonId++`, which cancel out, so the lesson never changes. Adding one more increment there moves it forward by one.

In both forward paths, the lesson reset sets `currentTaskNum = -1` and runs the same cancelling pair, so reaching that point a second time leaves the user on the same lesson. If `currentTaskNum` is already -1 on entry, I advance `currentLessonId` first. A first reset still stays on the current lesson. Tests should check three things: stepping backward reaches a task at index 0, a repeat reset with `currentTaskNum == -1` moves to the next lesson, and a lesson with no matching tasks is stepped past.